The revision and dataset property objects give no way to see who has an item checked out. Another user looking at a revision alice holds should see "alice", and see "None" when nobody holds it. That way it is clear who owns the lock without trying a checkout.

The initializer that builds the property object fills in owning user, last-modified date, description and display name from the model object's properties, and read/write access from the privilege report. It never sets the status field, so callers get nothing useful there. The data is already on the object in its checked_out_user property. I can reuse CheckedOutUser(modelObject) to tell whether anyone holds it. If it returns null I use the literal "None". Otherwise I load the checked_out_user model object and read its user_id, the same way owning_user becomes a string three lines above.

Going through Load and user_id, and not showing the display name, keeps the value in line with OwningUser. It also matches what the other-user test expects. The adapter test should pin this down: while alice holds the item, bob's GetRevisionAndDatasetObjectProperties(item)[0].Status equals "alice". It is probably worth checking that "None" comes back after check-in too.